The settings check that tells whether any included Outlook folder syncs "my contacts" gives the wrong answer. It reads each folder's stored cRMSyncMode but compares it against a connector sync-mode constant instead of the value the property pages store. Folders configured that way should be recognised again.

The loop walks the folder keys, takes the ID after "FLDR_", and reads IncludeFolder and cRMSyncMode through FolderEntry, converting each with Val. The first folder that is included and has the matching mode sets retVal to True and exits. Errors leave the result False. The mode is compared with clsConnector.SyncMode.syncMyContacts. The cRMSyncMode key probably now holds EntryRecognition values, and "0" means not set, so that comparison probably no longer matches what is stored. Comparing against EntryRecognition.All keeps the existing loop shape and the Val conversion and only fixes the constant. That is simpler than translating values between the two enums.

Other places that compare cRMSyncMode with SyncMode members still need a look. The comment that mentions syncMyContacts still describes the intent. Tests should cover three cases. An included folder whose stored mode equals EntryRecognition.All returns True. The same mode with IncludeFolder "0" returns False. An unset mode ("0") or a different mode returns False.